When the engine is in editor mode, spawning an actor whose template has no pool, or whose pool is exhausted, never returns. The pool cannot grow in editor mode, so each retry hits the same path again. It should instead spawn nothing and return null, so editor tooling does not hang or overflow the stack.

In SpawnObject, when no free object exists in a template's pool, the code logs a warning, calls AddPool with one object and calls SpawnObject again. When there is no pool at all, it logs an error and does the same. The retry assumes AddPool always produces an object. It does not: AddPool adds nothing in editor mode, so the recursive call finds the same empty state and recurses again with no end. The fix is to guard each retry with ObjectAvailable for the template and return null when nothing became available.

I prefer this over adding an editor-mode check at the top of SpawnObject. The guard depends on what AddPool actually achieved rather than on the reason it failed, so it also covers any other case where AddPool comes back empty. Callers now get null from these paths, and I still need to check that they handle it. The comments should say that editor mode spawns nothing here. A test should enable EditorMode, spawn a template that has no pool (for example "FX\\DustFX"), and assert that the result is null. It should reset EditorMode and remove the scene from the open-scenes list afterwards.